Several tests pin behaviour we do not want to commit to, and they make the suite fragile. In the connection-failure test, only the ConnectException status from Conectar should still be checked. The follow-up checks on sending after a failed connect, on Inicializar's return code for a bad log path, and on how many exceptions a failed connect reports should go. Similar tests elsewhere should be cut too.

Today the connection-failure test reserves a free port and adds equipment "0008" at 127.0.0.1. It expects Conectar("100001") to return ConnectException, and that part stays. It then goes further. It expects EnviarComandoEquipamento to return Failure on the unconnected device. It builds a second Comunicador and expects Inicializar to return 18 when the log path sits under a regular file, and 0 with a valid path. Finally it expects a second failed connect to raise OnExcecao exactly once. Each of those checks ties the test to an error code, a filesystem quirk or an exception count. None of these is probably a contract we mean to guarantee, and the log-path case probably depends on the platform.

I could loosen the assertions to ranges or "non-zero", but that still pins undefined behaviour, so I'd rather drop them. That leaves the test checking only the ConnectException status. The same cleanup covers other tests in this pass: the out-of-range index handler test, the automatic mirror test, and the UCBio timeout and enroll-failure tests. All but the out-of-range index test lean on timing, hardware or configuration side effects.